Weapons ignore the hero's own stats. A melee blade should add +1 attack for every 3 points of the hero's strength, and a gun should do the same with agility. Today a strong swordsman and a weak one hit equally hard, and ranged heroes get nothing from agility. Stats should matter in combat, and the loadout and hero tests have to reflect the new attack numbers.

In the loadout tests, Rose's attack score is currently compared against `plain` with no strength term. In the gem test, her strike is expected to leave `enemy.maxHealth - plain - 3` health, and the test waits until the turn passes to the enemy. With the weapon's stat bonus in place, her strike becomes 4 against a 4-HP enemy, so the enemy dies. The turn may never reach it, and reading `currHealth` afterwards tells me nothing useful.

So I subscribe to `receiveDamageEvents` and add up what the strike deals. I wait on `!enemy.IsAlive()` and assert that the total equals `plain + 3`. This measures the strike itself rather than leftover health, which gets clipped at zero. In the talent test, her strength goes from 4 to 4 + 3 = 7, which gives +2 instead of +1. I check `attackScore` as `plain + 1` first and then the walked total as `plain + 1 + 2 * 2`, so a wrong threshold shows up on its own line. Wolf's gun test changes in the same way, with agility 4 adding 1 to his 2 ranged tiles.